ResourceKeys offers three public ways to turn an integer key into a string: Get, GetString and afy. GetString and afy do nothing but forward to Get. afy in particular is an unclear name, and it is spread through the designer setup of the processing panel, so every resource lookup there is harder to read. Callers should use one clearly named lookup, and the redundant entry points should go away. The goal is a single obvious API, with each control's resource key and name staying exactly what they are now.

ResourceKeys.Get converts an int key into a string with key.ToString(CultureInfo.InvariantCulture). Two thin aliases sit next to it. GetString(int) returns Get(key), and afy(int) does the same. In ProcessingPanel's InitializeComponent, every resource lookup goes through afy. That covers the ApplyResources calls for each control, the Name assignments, the GetString lookups that fill the Items of presetComboBox and selectionModeComboBox, the ApplyResources call on the panel itself, and the panel's own Name. SettingsForm uses GetString for its defaultDirectory field initializer.

This is not a behaviour bug. The problem is that one operation has three names, and the most-used of them, afy, says nothing about what it does. A reader of the panel's layout code has to jump to ResourceKeys to learn that afy is just Get. The presence of GetString also suggests, misleadingly, that it behaves differently from Get. I want one spelling so the layout code reads plainly.

Both aliases forward to Get, so I keep Get and delete the others. I could instead keep GetString as the canonical name, since it looks descriptive. But Get is the method that holds the real logic, and GetString is easy to confuse with resources.GetString, which sits on the same lines inside the Items.AddRange calls. Renaming afy to something new would only add a fourth name. Changing every call site to Get keeps every integer literal the same, so each control receives exactly the string it receives now. That matters because the keys passed to ApplyResources and the Name values must match the resource entries. I am only changing the method name, never a number, and I should check each replacement carefully. The two combo boxes take five and four entries respectively, and I keep those counts and their order.

Once GetString and afy are removed from ResourceKeys, every remaining caller fails to compile, and that is a useful check. The SettingsForm field initializer has to switch to Get as well. Other forms or controls probably call afy or GetString too, and I still need to search the whole project for both names and update them before deleting the aliases. Nothing outside the project should depend on them, since ResourceKeys is internal. Reflection or string-based lookups of these method names are unlikely, but a quick search costs little.

There are few edge cases. Get uses the invariant culture, so the result is the same on every thread culture, and routing calls straight to Get changes nothing there. The IconResources calls (ann, amt, uc, ans, ant) also have unclear names. I leave them alone in this change to keep its scope to ResourceKeys, though they may deserve the same treatment later.

For tests, the main guarantee is that the code builds with only Get remaining. Beyond that, a small test should pin down that ResourceKeys.Get returns the invariant-culture decimal string of its key, including under a non-invariant current culture. A smoke test that constructs ProcessingPanel and checks that the controls' Name values and the combo box item counts are unchanged would catch a mistyped key.